The level editor's object-drag code has dead and misleading leftovers. A bounds value is computed and never used. A screen-shift multiplier is set to one value and then overwritten with another. The code should say plainly what it does, without changing how dragging feels, so later readers aren't misled.

When an object is picked for editing, the code reads the SpriteRenderer bounds into a local and then just calls alignOverlayUI, so the local is dead. The comment next to it talks about matching the selection to the object's size, but the alignment call does that work. In the drag handler, screenShiftMultiplyFactor starts at 0.6f. After the DPI block it is set to 0.9f, with a comment admitting that 0.9 is what really applies. Anyone reading the declaration first gets the wrong number.

I'll drop the unused bounds local and declare the factor as 0.9f directly, removing the override and its comment. I'm not keeping 0.6, because the effective value must stay 0.9 so drag speed is unchanged. The DPI logic stays exactly as it is: 96 divided by Screen.dpi, and 1 when dpi reports 0. The same kind of cleanup applies in the map and category button scripts. Behaviour is identical, so the check is simple: a drag of a given pointer delta should still move the object by delta × objectDragSpeed × 0.9 × the DPI factor.